When the server refuses a login while running in the Unity editor, dismissing the refusal message box returns to the lobby and then immediately retries the login with the same refused account and password. In the editor, the user should be left on the login screen to enter credentials again.

Right now `ReturnToLobby`, the callback for the refusal message box, calls `muse.Muse.backToLobby()` and then `LoginMgr.StartLogin()` every time. On device that is right: `StartLogin` begins the platform sign-in flow again. In the editor, though, the lobby is the login screen itself, and `StartLogin` resends the stored account and password. Those are the credentials the server just refused, so the user probably gets refused again, or at least never gets a chance to change what they typed.

My fix is to skip `StartLogin` when `Application.platform` is `OSXEditor` or `WindowsEditor`. The lobby transition still runs on every platform, and device builds behave exactly as before. I'm checking platform at runtime rather than using a `UNITY_EDITOR` define so it matches how nearby code probably branches, though that is worth a look. I'll also update the doc comment to explain the editor case. A test should confirm that in the editor, refusal lands on the login screen with no automatic retry, and that on a device build the sign-in still restarts.